The application wiring no longer matches the classes it assembles. Much of the runtime core now takes a logger factory, the session's recognition settings live in a renamed class, and constructors for the runtime manager, key queue, display manager, database connections, App object and others have new parameters. The preference for skipping the intermediate screen is also renamed. As a result the shared application base no longer builds, so no client can start a session. It needs to compile and build a complete session again, and a client should be able to supply its own logger factory before first use.

ApplicationInstance builds each part of a session lazily through null-coalescing properties and virtual Create methods. Right now it calls constructors that have since changed. It still creates a HostInstance, where the recognition settings class is now RecognitionConfiguration. It calls Initialiser.InitializeObjectMetaInfoRegistry. It passes stepInto flags to the runtime contexts and an EventQueue to KeyIssuer. The database, local host, event queue, field factory and several objects it creates get no logger factory at all. The cause is simply that the dependencies moved, so the fix is to follow their new signatures through this one composition point.

The logger factory is the thread running through all of this. I'll add a LoggerFactory property that falls back to DebugSingleton.LoggerFactory and has a setter, so a client can replace it. Objects capture the factory when they are built, so it has to be set before first use, and the summary should say so. It then goes to DbConnectionFactory, both connection delegates, the local host, EventQueue, FieldFactory, the key queue and issuer, the runtime environment, the OpenAccess job and its cache, the display host session and the script objects. The DDM delegate moves to DdmDatabaseConnectionV2, which also takes a factory for TelnetTcpClient. RpcObject takes the same factory.

The lazy graph has to stay acyclic, and that is the part most likely to break. KeyQueue now needs DisplayManager and EventQueue. DisplayManager, for its part, no longer takes RuntimeEnvironment, only Dispatcher. RuntimeEnvironment no longer takes KeyQueue. ApplicationGlobalObjectCollection now takes the three create methods as delegates instead of a lambda returning an array. That keeps SystemObject, which needs KeyQueue, deferred. KeyIssuer still has to stay behind LazyKeyIssuer, because it needs RuntimeEnvironment.RuntimeManager, so I'll update the comment to say why. Builtins probably still reach back into the environment, and that needs a look.

RuntimeManager now wants a breakpoint source rather than the collection itself. I could change IBreakPointCollection, but a small private adapter keeps the solution's collection untouched. It returns the stored and temporary breakpoints whose RunnableName matches, ignores isScript, and lets the debugger add and clear temporary ones. ScriptRuntimeContext now receives the ControlInvokeHelperFactory directly, instead of the environment carrying it as a property. The Screen constructors gain a LayoutManager, held lazily here, and the LicenseProvider.

The App object now has a printer session argument, which I pass as null because this wiring has none. It also takes the Dispatcher, an FTP factory and a transaction player factory, so I'll add virtual CreateFtpObject and CreateTransactionPlayer methods. DbNavigator can take DbConnectionFactory directly, so the lambda that passed an empty connection name goes away. LazyKeyIssuer's two IssueKey overloads collapse into one that takes KeyPlusModifiers. The host session settings rename SuppressBrowseScreen to SuppressIntermediateScreen. They also gain PrinterSearchPath: the directory of the ini file when Settings is an IIniSettings with a non-empty IniFile, otherwise an empty string. A few names collide with other namespaces (LicenseFactory, HttpWebRequestHelperFactory, ICredentialsProvider, ResourceStrings), so I'll qualify or alias them, and I'll drop the stale Process and ResourceString aliases. Subclasses that override CreateScriptRuntimeContext or CreateMacroRuntimeContext will also need updating, and they still need a look.

A test should build a concrete instance and touch KeyQueue, DisplayManager, RuntimeEnvironment and the global objects in different orders, showing that none of them recurses. It should check that a logger factory set before first use is the one the built objects receive. It should also check PrinterSearchPath with and without an ini file, and that the breakpoint adapter filters by runnable name and includes temporary breakpoints until they are cleared.